On a statistics screen (a SearchListStandard with ListFormType 1), loading results or clicking around the grid copies the selected row's values into the search boxes. Any selection change does this, including the first row that a fresh load selects. As a result, the next 查询 is quietly narrowed to that one row. The row should be carried into the search boxes only when the user actually drills into its detail, with 打开 or a double click. Loading or browsing rows should leave the search criteria alone.

Today SearchListStandard hooks xfDataGridView.SelectionChanged and calls UpdateSearchFormVarle whenever CurrentRow is non-null. Binding ListDataSource makes the grid select its first row, so that row's values get pushed into the query controls straight after every load, and again on every arrow key or click. The XML comment even describes this as "update on selection change", but the values only matter for Open2's drill-down. The fix is to drop the SelectionChanged handler and, inside OpenCurrent's ListFormType == 1 branch, call UpdateSearchFormVarle just before Open2, still guarded by CurrentRow != null. CellDoubleClick already goes through OpenCurrent, so double click and 打开 share one path. The summary comment should now say the method writes the current row into the search controls before Open2. I'm not adding a "first load" flag to suppress the event, because that would still rewrite the search whenever the user merely browses.

Relatedly, the clear-inputs routine currently skips UCGoodsID, a UserControl, so 清空 can't reset a goods box. I'll have it call Clear on that. For the test, I'll use a Report subclass that logs calls, with Init overridden so no company list is needed. After binding two rows and pumping messages, the log must still be empty. After selecting row 1 and clicking tsBtn_Open, the log must read "U1O", which pins both the row index and the order of update then open.